The scene-building code for the UI wires its On Click and event-trigger entries through several near-identical helpers, each kept in a different part of the partial `Scenes` class: one for the grove, one for the room and achievement menus, and one for the care-room tools. Each helper repeats the same work of making a delegate, filling in its GameObject parameters and attaching it to a button that gets a collider if it lacks one. I want one shared way of doing this that every scene part uses. That way a fix or change to the wiring happens in one place, and the grove, room and care scenes can't quietly drift apart.

At present the partial `Scenes` class has at least three copies of the same idea. `GroveClick` builds an `EventDelegate` for a target and method, sets `parameters[i].obj` from its GameObject arguments, adds a `UIButton` and a `BoxCollider` where they are missing, and appends the delegate to `onClick`. `RmClick` does the same thing, only it caches the button with a `??` instead of looking it up twice. The care-room code uses `CareCall`, which by its call sites builds a delegate with parameters and returns it without touching a button. It has to be separate because the same delegates go into `UIEventTrigger` lists such as `onPress`, `onRelease`, `onDragOver` and `onDragOut`, as well as into hand-built `onClick` lists. Its body needs a look before I remove it, to confirm it only fills parameters the way the others do.

The real split is between two operations. One makes a delegate with its object arguments. The other makes an object clickable and adds that delegate. So I'll put both in the file that already holds the shared helpers like `Go` and `Prefab`. `Call` returns the delegate, and `Click` ensures the button and collider and then adds `Call(...)` to `onClick`. I'm layering `Click` on top of `Call` rather than keeping two parameter loops, so the parameter filling lives in exactly one place. I'm not folding everything into a single click helper, because the event-trigger sites need the bare delegate for lists other than a button's `onClick`. I'm also not routing those hand-built `onClick` sites through `Click`, so their behaviour stays exactly as it is now.

For the behaviour of `Click` I'll take the `RmClick` form. It gets or adds the `UIButton`, adds a `BoxCollider` only when no `Collider` of any kind exists, and returns the same GameObject. That matches `GroveClick` in effect, so switching the grove call sites, such as `selectBtn` with `ShowMessageWith` and the plant button with `ShowForestCampaigns`, should change nothing at runtime. One edge case: `?? ` on a Unity object bypasses Unity's overloaded null check. That is fine here because `GetComponent` on a live object returns a real null when the component is missing, and this is the same pattern `RmClick` already relies on. Another edge case: if `args` is longer than the method's parameter list, indexing `parameters` would throw, exactly as the old helpers would have.

The rest is mechanical. I delete `GroveClick`, `RmClick` and `CareCall` from their files and rename every call site. In this file that means the achievement tabs, the popout's `GiveReward` and the grove buttons. Elsewhere it covers the settings and carousel buttons, the achievement subcategories and items, and the care-room triggers and shop rows. Because all of these are one partial class, leftover duplicates would not clash by name, but leaving them would defeat the point.

A test should build each scene and check that the affected objects carry a `UIButton` and a `Collider`. Each `onClick` or trigger list should hold a delegate with the expected target, method name and parameter objects. For example, the seed buttons should pass themselves to `SeedSelector`, and `PlantButton` should pass the name label and its own label. The test should also check that a second wiring on an existing button adds to its list and does not add another button.